The player's test suite does not cover the maker's older cross-promotion screens or the web view over the game. The promotion screen and the TV check screen should show their own list's game with its text in the device language, and a tap should open that game's store page. Swiping sideways should move the page ball up to the last page and back. An up-swipe on the list page should scroll the games to their end without changing the page. The web view should open after its clip, and its close button should hide it. Without tests, regressions in these screens go unnoticed.

The test class already runs scenes through Play and Host, uses a Serve() helper for the promotion server, and ends each case with Play.NoExceptions(). The cross-promotion scene builder now exists. It builds a "crosspromotion" scene with CrossPromotionScript and SelraRel, both using GameId. The scene has a PagedSwipe with three pages (Screen, TVScreen, GameList), a PageBalls row whose Ball children each have a selectedBall sprite, and a separate "webview" scene. Image and Pop in the overlay builder become internal so this builder can reuse them. The tests should exercise what these scenes do, not how they are built.

For readable assertions I need small helpers. One reads which selectedBall renderers are enabled, so page position can be compared as a bool array. One decides whether a screen's PromotionalImage is shown: the renderer is enabled and it has a texture. Checking only the renderer could pass before the download lands. One does a sideways swipe at y -2.5, which is below the screens and over the pages' bottom. A fixed drag time and a second of running afterwards let the paged container settle. Swiping by world distance through Play.ScreenOf keeps the test independent of resolution.

The first test sets the device language to German and waits until both screens show their pictures. It then checks the German title "Spiel Tierklinik" and that the loading sprite is hidden. It also checks the side effects the scripts leave in PlayerPrefs: a 32-hex uuid and the reviewUsLink built from the package name. A tap on Screen should open exactly the hospital market link. Asserting the whole openedUrls array catches duplicate opens.

The second test starts on page one, where only the first ball is set. A left swipe moves to the TV page. TVScreen should sit at x near 0, within ±0.01, to prove the page is centred, not merely counted. I wait for the TV's pop clip to finish at scale 1 before tapping, because a tap during the pop might miss. Two more left swipes must leave the last ball set, so swiping past the end is clamped. A right swipe goes back one page.

The third test needs no server. It goes to the list page and drags upward, then runs long enough for the scroll to settle. It checks that the game list's collider bottom lands in a narrow band and that the balls still mark the last page. This covers the edge case where a vertical drag is also read as a page swipe.

For the web view, nothing should show on the first frame. The page appears within a second, showing the fixed WebPage constant, since no game script sets pageURL. The close button's right edge should reach the screen's right edge through the web view's own camera. A pause and resume should load the page again, giving two loads. Tapping close hides the view and destroys the CrossPromoWebView.